This code in the stab configuration dialog is misleading and needlessly roundabout. The height entry opens the numeric keypad, but the dialog variable is named as if it were the alphabetic one. The save step copies the path into a throwaway local first. Readers should be able to follow this code without being misled. Behaviour must stay exactly the same, and the same kind of cleanup applies in neighbouring configuration dialogs.

In the handler that edits txt_Stabhoehe, a TastaturNum dialog is created inside a using block and stored in a variable called dlgTastAlpha. Its DialogResult is then checked against OK. The name suggests the alphabetic keyboard, which is wrong here, so I'll rename it to dlgTastNum wherever it is used in that block. In the save routine, _p is loaded from CL_OBMENO_Pilot_Global.m_clTmpStab.Path and used only once, as the path argument to Cl_XmlSerDeser<CL_Stab>.SerializeXmlFile. I'll pass the property directly and drop the local.

Inlining is simpler than renaming _p to something better, because the value has a single use. One point needs a check. _p is read before the Directory.Exists and CreateDirectory calls, and after inlining the path is read inside the try. Nothing in between assigns m_clTmpStab, so the value should be the same. The directory is still created from m_clUserConfig.Stab.DefaultPath, not from the file path, and that stays as it is. Nothing new needs testing. I'll check that the file still saves to the same location and that the keypad OK path still updates the height. The baud-rate loop and the Benutzer switch in the sibling dialogs get the same kind of tidy-up.